When a chapter's level count is already stored, the level-count coroutine in Main adds no missing level results. Chapters whose count is known but whose results are incomplete then stay incomplete. Each chapter should end up with one result per level, whether the count is stored or read from file. The web request used for the read should also be released when done.

In DoWaitSetNumberOfLevelsInChapter, numberOfLevelsInChapter starts at 0. Only the branch taken when UserDataManager.GetNumberOfLevelsInChapter(chapterNb) is <= 0 fills it from the file. When the count is already known, the local stays 0, and the later loop, which fills results up to that number, does nothing. The cause is the initial value. Seeding the local with the stored count fixes it and leaves the file branch as it is: that branch still runs only when the stored count is <= 0. Per the existing comment, a failed read still yields a count of 0, and non-numeric text still throws FormatException. I am not changing that here.

The WWW object is never disposed. I dispose it right after its text is copied into content, as TmxController does in LoadCurrentTmxMap. A test should check that a chapter with a known count but fewer stored results gets the missing ones, and that the unknown-count path behaves as before.